In PrinterConnection, the static field that backs ConnectionStatus has a cryptic two-letter name. Its neighbours, _connectionType and _printerConnected, are spelled out. The name should say what it holds so the class reads consistently and is easier to maintain, with no change in behaviour.

The static volatile CanConnect field behind ConnectionStatus is called _cs. The other volatile fields beside it have descriptive names. Today the getter returns _cs. The private setter returns early when _cs already equals the new value; otherwise it stores the value and raises PrinterConnectionChanged on the thread that set it. I want to rename the field to _connectionStatus, matching the property and its neighbours, and touch every reference so that the comparison, the assignment and the event call keep exactly their current order and meaning. The volatile modifier stays.

The field is private, so renaming it should not affect code outside the class. I still need to check the rest of the file for other uses of _cs, and any reflection or string lookups by that name. A rename should not need new tests. Existing tests should still show the event fires only on a real status change.